The test helper that runs the built start as a separate process takes a per-call timeout that callers can set. No test needs it, so every start should now get the same fixed limit of 60 seconds. Callers should only be able to pass a script, a data folder and extra options. The failure message should still state the limit and include the process output.

Today Start.Run takes a timeoutSeconds parameter with a default of 60. It passes timeoutSeconds * 1000 to WaitForExit and puts the number into the Assert.Fail message when the process runs too long. The other test files are being trimmed in the same pass, and I see no test that needs a limit other than the default. So the knob is probably unused surface. I plan to drop the parameter, wait with a literal 60000, and write "60 s" straight into the failure text. I will also update the class summary so a reader sees the 60 s limit without opening Run.

I considered keeping the parameter with its default, since that changes no behaviour. But an optional argument nobody passes only invites drift, and a fixed limit keeps every start test on the same footing. The timeout path itself stays the same: it still kills the process tree with p.Kill(true) and still reports the captured output, and a non-zero exit code still fails with the captured standard error. Any caller that passes a fourth positional or named timeout argument would stop compiling, so I still need to search the test project for uses of timeoutSeconds. If one exists, it should fail the build loudly rather than be silently ignored.